The start/end time handlers in the calendar appointment page copy `_StartTimeCalCombo.Value` into throwaway locals (`NewStartDate`, `NewStart`, `NewEndDate`) just to assign or add to them once. The appointment grid's aggregate lambda does the same with `var i = seed`. This noise makes the already subtle event-driven logic harder to read. Please tidy it away without changing any behaviour of the time combos, duration text, or grid binding.

Today the start-time handler first checks whether `_EndTimeCalCombo.Value` is less than `_StartTimeCalCombo.Value`. If it is, it copies the start into a local and assigns that local to the end. Then it parses `m_DurationComboBox.Text` with `TextToTimeSpan`, copies the start into another local, and sets the end to that local plus the parsed span. The end-time handler repeats the clamp-through-a-local pattern before writing the duration text with `TimeSpanToUserFriendly`. None of these locals is used more than once.

`Value` is a `DateTime`, a value type, so the copy snapshots nothing extra. The start combo's value is not touched between the copy and its use: only the end combo is assigned, and its `ValueChanged` handler rewrites the duration text, not the start. Reading `_StartTimeCalCombo.Value` directly therefore gives the same result. I should still look at whether anything wired to the end combo's change event could move the start; I don't expect it to.

The grid's `Aggregate` lambda has the same pattern. `i` is just another reference to `seed`, so adding through `seed` is identical, and the comment about initializer order still holds.

I'm choosing to inline rather than rename the locals, because one-shot locals add nothing here. Tests should confirm three things. An earlier end is still clamped to the start. A new start shifts the end by the parsed duration, for example 2 hours from 13:00 gives 15:00. Unparseable duration text still leaves the end equal to the start.